The quote window never receives data. The API object is created and its quote and command events are hooked, but the window never connects to the quote service. When a user picks a symbol, nothing is subscribed. The previous symbol's feeds are never released either. Picking a symbol should show that symbol's live quote and time-and-sales. Any previous symbol should stop streaming, and the panel should reset to the new one.

On the background thread that builds QuoteAPI, the code attaches OnQuoteData and OnCommandMsg handlers and stops there. No connection is ever opened, so those handlers can't fire. I'll call TCoreAPI.Quote.Connect(QuoteAPI, 0) right after the handlers are wired, in the same block. That way the events are in place before any data can arrive.

The symbol-selection method returns early on some guard condition. Past that guard it does nothing useful today. After the guard I'll swap subscriptions. If strLastSubSymbol is non-empty, I unsubscribe both DATATYPE_QUOTE and DATATYPE_TIMEANDSALES for it. Then I record the new symbol, name and type in strLastSubSymbol, strLastSymbolName and nLastSymbolType, and set strId. I set bUpdateName so the displayed name refreshes when the first quote comes, and call ClearData so stale values from the old symbol don't linger. Finally I subscribe both data types for the new symbol. Unsubscribing before subscribing keeps at most one symbol streaming, so trades from the old symbol can't mix into the panel.

Edge cases: the first selection has no previous symbol, which the empty check covers. A test should check that switching symbols sends exactly one unsubscribe pair and one subscribe pair, and that ClearData runs before new data arrives. Whether re-selecting the same symbol gets past the early return still needs a look.